When the tollgate manager asks the data manager to load rewards by id, it passes the whole trimmed string, for example "1','2','3", as one single argument. The loader then gets one malformed id instead of a list. Rewards should load per id, so each id in the quoted list must arrive as its own element.

Right now RewardIds is built as a quoted, comma-terminated list, like "'1','2','3',". The code trims it with substr(RewardIds, 1, Length - 3), which drops the leading quote and the trailing "',". That leaves "1','2','3". The trimmed string is then wrapped as the only element of an object array and handed to loadRewardsByIds. So the loader receives a single entry holding the quote separators, not the individual ids. A list with one point probably works by accident, since "'1'," trims to "1". Any list with more than one point breaks.

The fix I'd choose keeps the existing trim and splits the result on "','" with StringExt.split. The split result is passed as the ids argument in place of the one-element array. This keeps the change local. It also means I don't have to rebuild RewardIds without quotes, since the quoted form is probably built that way for other reasons.

One edge case: if RewardIds is empty or too short, substr with a negative length needs a check. The comment should say the string gets split. I still need to confirm that loadRewardsByIds accepts the array type that split returns. A test should check that "'1','2','3'," yields three ids, 1, 2 and 3, and that the single-id case yields one.